The lambda that builds the patient combo list in this view uses a one-letter parameter, `c`, so it is hard to tell that each element is a patient. Give it a descriptive name so the projection reads clearly. Behaviour must not change.

The code calls `FenvavoService.GetPatients()` and projects each result into a `Models.PatientsCombo`. It fills `Id`, `NameAndBirthday` (first name, last name and the formatted birth date in brackets), `Name` and `Birthday`, then filters out `CurrentPatientId`. The parameter `c` says nothing about what it holds, and it is read seven times in that block. Renaming it to `patient` makes each field assignment read as what it is. Nothing about the query changes: the format strings, the use of `GetDateStringStd`, and the `Where(w => w.Id != CurrentPatientId)` filter all stay exactly as they are.

I leave `w` in the filter alone because it sits on a short, obvious line. The rename stays local to the lambda, so nothing outside needs to change. This matches the general cleanup of vague names elsewhere in the views. No behavioural test is needed; the project only has to compile, and the combo list should look the same.